The DAQmx device definitions in the System Designer plugin each describe their supported reset and self-test modes and the direction of their USB connector differently. Some use one set of reset/self-test enums, some another, and the connector is marked either "Input" or "Incoming". Every device should use the same System Diagram vocabulary for these properties. Then the values stored under DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes, and the host-facing direction of the USB connector, mean the same thing to every consumer. Each device should keep its current capabilities.

This device's catalog item currently stores `(int)ResetModes.DaqmxResetDevice` and `(int)SelfTestModes.DaqmxSelfTestDevice`, and marks its USB connector with `ConnectorDirection.Input`. The sibling device files each do something slightly different. Some use `ResetMode.Soft` with `SelfTestMode.None` or `SelfTestMode.InternalOnly`. One uses `ConnectorDirection.Incoming` instead of `Input`. Because these properties are persisted as plain ints, mixing enum types means the same number can mean different things depending on which file wrote it. A consumer reading `SupportedResetModes` cannot reliably tell what the device supports. That inconsistency is the real problem.

I'm moving all of these definitions onto `SupportedDeviceResetModes` and `SupportedDeviceSelfTestModes` from `NationalInstruments.SystemDiagram.Design`. I'm also moving them onto `ConnectorDirection.Upstream` for the host-facing USB side. I bring in the two enums through using aliases rather than importing the whole namespace. That probably avoids name clashes with the other namespaces these files already pull in. For this device, the DAQmx reset maps to `ReinitializeHardware` and the self-test maps to `Basic`. `SupportsSelfCalibration` stays true. The existing comment about combining further modes into the single int still applies. The other device files need the same treatment. Where they import old namespaces only for the old enums, those imports can go.

The numeric values of the new members may differ from the old ones. Whatever reads these symbols, and any previously saved models carrying the old ints, still need a look. A test should check that each device's root stores `(int)SupportedDeviceResetModes.ReinitializeHardware` and the expected self-test value (`Basic` here, `None` or `Basic` elsewhere). It should also check that the USB connector reports `Upstream` and that self-calibration support is unchanged.